The action dispatch in CPlayerAction compares the incoming state against bare numbers (2, 3, 12, 11) to decide which animator parameters to set. You cannot tell which state each branch handles without looking up a table elsewhere, and a renumbered state would silently break the animation. The comparisons should read as named unit states, and animation behaviour should stay exactly the same.

Right now the method copies `_nextAction` into `_justAction` and branches on `_justAction._state` using literal uints. The branches set run, cast, death or stun animator parameters. The comments already say what the cast, death and stun branches do (cast timing, two death animations, stun clearing the other flags), so the states are clearly run, cast skill, dead and vertigo. The problem is that the numbers carry no meaning and do not follow the enum if it changes. I'll compare against `CUnit.State` members cast to uint: `S_Run`, `S_CastSkill`, `S_Dead` and `S_Vertigo`.

Other classes in this cleanup use `eModelState` (Move, Stand). That enum looks like the model-level state, and the action state here belongs to the unit, so `CUnit.State` seems the better source. I still need to confirm that `S_Run` is 2, `S_CastSkill` is 3, `S_Vertigo` is 11 and `S_Dead` is 12. If any of them differs, the behaviour changes and the wrong animation fires. Keeping the explicit `(uint)` cast keeps the comparison against the uint field unchanged. A test should feed each of these four states through and check the same animator booleans, integer and float as before, including `_aid_iAid` reset to 0 for run, dead and vertigo.